On the project review report page, picking a guide does not yet give a list of that guide's projects with links to their uploaded review documents. A reviewer should be able to choose a guide, see the guide's projects, and download each project's review file when one exists.

The page class already uses CAPAdminDAL for its other ajax methods, and GetProjectsByGuideId can return a guide's projects with their project id, name and file extension. Nothing turns that into a select list for the client yet. I want an ajax method that takes a faculty id and builds a ddlProject select with a "[ Select Project ]" first option and one option per project, plus a hidden Download link. A project's document is stored as Project_{projectId}_{facultyId}{extension} under the ProjectReviews folder. So an option gets the relative path ../ProjectReviews/... only when the extension is non-empty and the file exists on disk. Otherwise the option value is empty. Empty results show "No projects...", and any DAL message is shown instead.

To find the file, I map the name with Server.MapPath from the ajax handler path and swap "ajax" for "ProjectReviews". That is probably fragile if "ajax" appears anywhere else in the path, so it needs a look. In the records test, I set FileExtension to '.pdf', write the file under SiteDir/ProjectReviews, and assert the exact option markup for "Heat engine". That needs DocumentTests.SiteDir made internal.